Selecting Informed Design elements by product ID or product name crashes with a null reference error when a family symbol has a "MID/productId" or "MID/productName" parameter with no string value. Such elements should count as non-matching so the selection finishes for the rest of the model.

Two places read a symbol parameter and call Contains on the result of AsString() right away. The first is the product lookup that picks "MID/productId" or "MID/productName" based on isProductGuid. The second is the loop over MID elements, which checks "MID/productName" inside an Any predicate. In Revit, AsString() can return null when a parameter exists but has no value set. When that happens Contains throws, and the whole command fails instead of skipping that one element. The fix is to call Contains through a null-conditional and compare the result to true. A null value then reads as "no match": in the first block the element is not added to selectedIndElements, and in the second block it triggers the continue.

I could filter with HasValue or coalesce to an empty string instead. But an empty string with Contains("") would return true, so a null would match an empty search term. In the first block that could add elements by accident. In the second block the string.IsNullOrEmpty guard already covers an empty productName, so there it would not matter. Using "?. == true" keeps the match semantics the same everywhere else and makes null never match. A test should use a symbol whose MID/productName parameter is unset and check that no exception is thrown and the element is skipped. The same pattern of AsString().Contains elsewhere in the project probably needs the same review.